The user prompt window still uses Avalonia's older `SystemDecorations` API. That API is renamed `WindowDecorations` in the Avalonia version we are moving to, so the window stops building or only warns. Port it so the Linux borderless setup and the custom title bar keep working as they do now.

Right now `UserPromptWindow` hides itself from the taskbar on Windows. On Linux it sets `SystemDecorations` to `None`. It then builds its own title bar when it runs on Windows or when `SystemDecorations` lacks the `Full` flag, which guarantees a visible title and close button. Both uses point at the old property and enum. The Avalonia update renames these to `WindowDecorations`, so I swap the names one for one. I keep the logic as it is: Linux still goes borderless, and the same check (Windows, or not `Full`) still decides whether the custom title bar is built.

I should confirm that the renamed enum keeps the `None` and `Full` members with the same flag meaning, so that `HasFlag(Full)` behaves as before. Other windows in the project probably use the old name too and need the same rename. A test should check that on Linux the decorations are `None` and the custom title block appears, and that on Windows the title bar is built too.